The time helpers are hard to read. GetTime builds its epoch date with a hex year literal and an explicit TimeSpan cast that does nothing. The network time lookup loop uses opaque names like str, num2 and strArray2, and a hex buffer size. I want this code readable and reviewable without any change in behaviour, so that future fixes to the time-fetching logic are easier to get right.

GetTime subtracts a DateTime built as year 0x7b2, January 1, 08:00:00 from DateTime.Now, and it casts the result to TimeSpan. Then it floors TotalSeconds. 0x7b2 is just 1970. Subtracting two DateTimes already gives a TimeSpan, so the cast is redundant. I'll write the year as 1970 and drop the cast. The value computed stays exactly the same, including the 8-hour offset, which I'm not touching here.

In the loop over numArray, each iteration connects to a host from strArray on port 13, reads into a buffer, splits the ASCII reply on spaces, parses fields 1 and 2 as a date and adds 8 hours. I'll rename str to host, num2 to count and strArray2 to parts, and write the 0x100 buffer size as 256. This is purely a rename and literal cleanup. The control flow, the exception handling and the indexing into the split reply all stay as they are. Nothing outside these locals should depend on the names, but I should compile to confirm. A test should check that GetTime still returns the same seconds count for a fixed clock. If a stubbed daytime reply is possible, it should also check that the parsed time plus 8 hours comes out unchanged.